Before the first cloud time sync, the external time service returns nonsense: `NowUTC` and `NowTicks` count from `DateTime`'s default value instead of a real date. Anything that reads the clock early gets a year-one timestamp. Until a sync happens, it should report the device's current UTC time.

Right now both branches of `NowUTC` and `NowTicks` do the same thing. They add unscaled elapsed time since `unityTimeAtSync` to `externalDateTimeAtSync` or `externalTicksAtSync`, whether or not `isValid` is set. Before any sync those bases are probably still at their defaults, so the result is a few seconds past `DateTime` minimum or past zero ticks. The `isValid` check is already there but does nothing. The fix is to make the invalid branch return `DateTime.UtcNow` and `DateTime.UtcNow.Ticks`, and to update the comment to say the device clock is used. I will leave the synced path as it is, so pausing and time scale still don't skew it.

Callers that relied on the old near-zero value before a sync still need a look. A test should construct a fresh `ExternalTimeService` and check that `NowUTC` falls within a minute of `DateTime.UtcNow`.